Reading back a stored signature fails when its spot id begins with a digit. XPS writes the signature element's Id as an XML name, so such an id is stored in escaped form, for example "_x0033_f2e...". Parsing it as a Guid then throws. Signatures should map back to their spot whatever the id's first character.

GetSignatureId currently loads the single signature part, takes the element's Id attribute and hands it straight to Guid.Parse. That only works while the Id is a plain guid string. XPS sets that Id to the spot the signature fills, and an XML Id must be a valid name, which cannot begin with a digit. So a spot such as "3f2e1d0c-..." comes back as "_x0033_f2e1d0c-...", and the parse fails. Ids that start with a letter go through untouched.

The fix is to run the attribute through XmlConvert.DecodeName before parsing. That is the exact inverse of the escaping. A plain guid contains no "_x" sequences, so it decodes to itself. I prefer this to stripping a prefix by hand, because it covers any escaped character. The new System.Xml using and the expanded doc comment are the only other edits in this file. A test should build a signature package with the escaped Id and check that SpotId equals the digit-first guid. It should also check that a letter-first guid round-trips unchanged. The signing flow that stores signatures and marks their requests probably depends on this too, and still needs a look.